Structures placed on an enemy base during a fight don't get their footprint on the world grid. The footprint code reads the template from stored data, and away structures have none. They should take and release their template's cells like home structures do, so pathing around them works.

Right now StructureModule reads its ObjectTemplate from GetComponent<StoredDataModule>().getTemplate() when it registers or releases its Size cells of PathType on WorldGrid. That is fine for home structures. A structure spawned on the target's base in a fight has no stored data, so that lookup probably fails and the footprint never lands on the grid. I'll have the factory give the module the template name directly, kept in a private m_templateName set through SetTemplateName. When it is set, the template comes from ObjectTemplate.Templates by that name. When it is null, the code falls back to the stored-data path, so home structures behave as before.

The factory that builds away structures still needs to pass the name. I should check how it does that, probably via SendMessage, and make sure it happens before Start runs addToWorld. A test should spawn an away structure and check that its cells are registered, then check they are freed when it goes.